When an authorization code is deleted, the archive row records who deleted it and when through the DeletedBy and DeletedOn fields. Those fields duplicate the archive's existing User_Name and Delete_Date columns, so the deleter and time land in the wrong place. They should go into the existing columns.

Right now the archive step in AuthorizationCodes copies each matching column from the deleted row into a new row of the deleted-codes table. It then stamps the current user name into DeletedBy and the value of Now into DeletedOn. The AuthorizationCodeDeleted schema already has User_Name and Delete_Date for exactly this purpose. So the audit data sits in redundant fields, and whatever reads User_Name and Delete_Date probably finds them unset unless the copy loop happened to fill them. I am dropping DeletedBy and DeletedOn from the Fields enum and writing to the existing columns instead, rather than keeping both pairs in sync.

Delete_Date still takes local time from Now, as before, and the archive row is still written only after the base delete returns. Removing the enum members means any other reference to DeletedBy or DeletedOn will fail to compile, so I need to search the project for them. I also need to check whether the underlying archive table or its column list has those columns. A test should delete a code and assert that the archived row carries the current user in User_Name and a Delete_Date close to Now.